Access by account type is inverted. Anonymous users get members-only content such as the monthly quote and basis entries, while registered Basis users are refused them. Registered users should open basis entries like Timer and get the quote. Anonymous users should be led to registration, and premium entries should stay closed to Basis users.

The member check that follows the voucher-date test returns true when Status is not AccountStatus.Basis. An anonymous account therefore passes and a Basis account is refused. The fix is to compare against AccountStatus.Anonym instead. That one change flips both cases, and the premium gating stays a separate matter. The registration test should now show that once an anonymous user signs up and is refused "Atemraum", the same user can open "Timer" from the menu.

This changes what the existing tests can rely on. The monthly-quote test starts phones with no account, so it probably passed only because anonymous users were treated as members. Both phones, with the switch on and off, now need a registered Basis account with ServerFixture.BasisUserId and Status 1. The favourites test probably no longer gets a quote at start, so its AwaitQuote step has to go.